The scene builder registers "TutorialScene" in its table, but the entry does nothing, so loading the tutorial produces an empty scene. The tutorial is a play scene like the main one. It needs the same score and star bar, mission bar, goal card, pause, item purchase, win and lose panels, and the same bubble and effect prefabs. We want the tutorial scene built with all of these, matching the main play scene exactly, so players learning the game see the real interface and the two scenes cannot drift apart as the play scene keeps changing.

Right now the main play scene builder does everything in one long method. It creates the item-script panel, then the top score panel, the mission panel, the show-mode card, pause, purchase, win and lose panels, and finally the ball and effect prefabs. It also wires the BubbleManager as it goes. bm.bugImg is taken from pm.targetImg, bm.winPanel is set right after Panel_Win is created, and bm.losePanel right after Panel_Lose. Because of this, that whole block only works inside this one method with a live bm in scope, and the tutorial entry in the table is just an empty lambda.

I want the tutorial to get the same panels and prefabs without copying a couple of hundred lines. So I'll split the block into two static methods. One takes only the root GameObject and builds the panels. The other takes the BubbleManager and builds the prefabs. The panel builder then no longer touches bm. The caller sets the three fields afterwards by looking them up under root: "Panel_Mission/targetImg", "Panel_Win" and "Panel_Lose". I could pass bm into the panel builder, but a tutorial scene may not want the manager wired the same way. Keeping the panel code free of bm lets each scene decide how it connects. The main scene's call order stays the same: panels first, then the lookups, then prefabs.

The risk is in the lookups. Transform.Find quietly returns null on a name mismatch, and calling .gameObject on that null throws. "Panel_Win" and "Panel_Lose" are the exact names passed to Panel. The mission path depends on the mission panel being named "Panel_Mission" and its target image child being named "targetImg". That probably holds, but I still need to check it where the mission panel and pm.targetImg are created. The registration of TutorialScene and the tutorial builder itself go in other files and will call these helpers.

A test should build MainPlayScene and assert that bm.bugImg, bm.winPanel and bm.losePanel are not null. It should also check they are the same objects as the mission panel's targetImg and the Panel_Win and Panel_Lose components' GameObjects. Building TutorialScene through the table should then give the same panel hierarchy and non-null prefabs.